The fight test only checks that Player 2's health bar flips to face the input direction after the round has ended, the player has been hit and the result screens are showing. That is the wrong moment to check it. It should be checked during normal play, right beside the matching Player 1 check, so the test covers flipping while the fight is live.

Right now the test sets Input.axes["Horizontal"] to 1 early in the fight and checks that HealthP1 has a localScale.x of -1. It touches HorizontalP2 only much later, after the P2Wins, replay and exit objects have been counted and player2.getHit() has been called. Only then does it check HealthP2's scale. So Player 2's flip is only tested in a post-round state, where other things such as the round ending or health resetting to Scenes.PlayerHealth may affect what happens. If the flip broke during live play, the test would probably miss it, or it would fail for an unrelated reason.

I will set Horizontal and HorizontalP2 to 1 together with one chained assignment. After the same Frames() call, I will check HealthP2's scale next to the HealthP1 assertion, and I will drop the late input and scale check. The late health assertion on player2health and the HealthP2 animator stays as it is. One edge case: Horizontal is set to -1 on the next step, but HorizontalP2 probably stays at 1 for the rest of the test. The later assertions still need a look to confirm they do not depend on that axis being zero.